In the scene built from code, several popup and window buttons do nothing when clicked. The shop popup's Close, the crystal pack and shop item purchase buttons, the special offer's Buy, the alert's Ok, the daily bonus Ok, the frame tutorial's Next, the daily quest Ok buttons and the comics Skip button all exist and can be clicked, but no handler runs. Our tests hide this because they call the window methods directly. Clicking each of these buttons should trigger the same action those methods perform, and the tests should drive the game through real clicks.

The scene code creates each window's buttons with `Ui(parent, name, typeof(Button))`, often through `Animator` or `WinAnim`. That gives some buttons an animation, but it never subscribes anything to `onClick`. Since the hierarchy is assembled in code and not loaded from authored prefabs, there are no persistent listeners to fall back on. Each button is therefore inert. The handlers already exist on the controllers: `DonatPopup.Hide`, `DonatPopup.BuyAction`, `DonatWindowElement.Buy`, `UniversalAlertWindow.OnOk`, `DailyBonusWindow.GetBonus`, `OnNextFrameButtonClick`, `OKButton` on both daily quest controllers, and `Skip` on the comics. The tests reach them with "call <Object> <Method>", which skips the button completely.

I want to wire each button at the point where it is created, right next to the field assignment, and call `AddListener` with the controller's existing method. I considered having each controller look up its own child button in `Awake`. I'm rejecting that because the controllers would have to know child names that only this builder knows, and the wiring would end up spread across many classes. Keeping the names and the listeners in one place means the layout and its behaviour can't drift apart. I'm also keeping the handler methods unchanged, so any guards they already have keep working.

A few spots need care. For the crystal packs and the TNT, Pickaxe and MasterKey shop rows, the clickable part is the row's `elementButtonOpened`, so that button's listener goes to `pack.Buy` or `row.Buy`. The row is held in a local variable so each listener binds to its own element. The daily quest builder is shared by two controller types, so the Ok button has to be kept in a local and given `complete.OKButton` or `show.OKButton` inside the matching branch. In the frame tutorial, `nextButton` is already a field, and in the comics `skipButton` is, so I only need to add listeners there. The alert's Ok and the action Buy come back as bare `Ui(...)` calls, and I can chain the listener onto them. The unlimited-energy rows are built next to the crystal packs, and whether they need the same wiring still needs a look.

Double clicks matter because clicks now land on the real path. The shop test presses Close twice within half a second and still expects the popup to be active and then inactive after it hides. The interface test presses the alert Ok twice and expects exactly one close event. The quest test expects that clicking Ok after the window has hidden reports "no active object" for the Ok path. That works because the button is a child of the window and disappears with it. All of this relies on the existing handlers being idempotent, and routing through `onClick` shouldn't change that.

Other files have to change with this. The tests should replace every direct method call with "call <full path>/<Button> OnPointerClick". That covers `Canvas/PopupCanvas/DonatPopup/Close`, `.../ShopPanel/MasterKey/Buy`, `.../UniversalAlertWindow/Window/Ok`, `.../DailyBonusWindow/OkButton`, `.../FrameTutorialWindow/Next`, `.../ActionContent/Buy` and `Canvas/Comics/<Comics>(Clone)/Skip`. `GameRun.PastStartComics` and the tutorial close sequence in the save tests also need the new paths.

The tests should pin down several things. Clicking the MasterKey Buy without crystals shows the NotCrystal alert. Its Ok then opens the shop. A pack's Buy raises the screen blocker and sets `PurchaseNow` for the duration of the purchase. Close hides the popup and leaves no window open. Next steps through the tutorial pages, OkButton pays out the daily bonus, and Skip advances the comics chain in the portal test.